On the permissions settings page, every time the permission status is refreshed, any camera, media, location or torch switch whose permission is not yet granted gets forced back to off. That discards what the user just toggled and makes the switches feel broken. Ungranted switches should keep their current state. Granted ones should still show on and locked.

Each permission check in PermissionsSettingsPage sits in its own try/catch. When the status comes back granted, the switch (swtCamera, swtMedia, swtLocation or swtTorch) is set to toggled and disabled. Otherwise an else branch sets IsToggled to false. Those else branches cause the problem. The check probably runs while a request is still pending or after the user has just flipped a switch. Forcing false then overwrites the user's action, and it may also fire the Toggled handler again, which still needs a look.

The fix is to drop the four else branches and leave the granted path exactly as it is, rather than adding extra state tracking. A side effect is that a permission revoked in system settings will not untoggle its switch by itself. That deserves a follow-up check. Tests should confirm that a granted permission yields a switch that is on and disabled, and that a denied one leaves the switch's prior value untouched.